When a session that signed in through UDB expires, "重新登录" still runs the normal phone-and-password login, though a UDB session has neither, so it can end up signed in as some other account. It should refuse, keep the current login info, and tell the user why inside the countdown window.

Today Relogin always builds a LoginService from the PackLoginPortalList config and logs in again, whatever kind of session is current. For a UDB login, LoginInfo carries no phone number or password of its own, so the attempt probably falls back to whatever credentials the service finds, and could replace LoginInfo with another account. I put a check on LoginInfo.IsUDBLogin at the top of Relogin, before any service is built. It reports one status message, "UDB登录不能自动重新登录，请重新启动程序后登录", and returns false. This is simpler than trying to rebuild a UDB login, which the method has no input for. A null LoginInfo still takes the old path.

In the notify form, a failed relogin currently pops a MessageBox over a countdown that keeps running. I keep the failure text in a field instead, put it in front of lblInfo's content, and clear it when Start runs. lblInfo also needs more height to fit the extra line. The test marks the session as UDB and breaks the cookie. It then checks that Relogin returns false, that exactly one status message arrives, that LoginInfo is the same object as before, and that the heartbeat still fails with "11".